Three helpers that build SQL text give wrong results. When a string with quotes is escaped and then cut to a maximum length, the cut can split a doubled quote and leave one unpaired quote at the end, which breaks the SQL literal. Decimal, double and float values are written with the current culture's separator, so on a machine with a comma decimal separator the SQL gets "1,5" instead of "1.5". The date helper returns the date with a time part attached. Each should produce valid, culture-independent SQL text: balanced quotes, a point as the decimal separator, and a date without a time.

The string helper doubles every single quote with Replace and then cuts the result with EnsureLength. After doubling, every run of quotes has even length. So a trailing run of odd length can only come from the cut landing between the two halves of a pair: "ab'" becomes "ab''" and, cut to 3, gives "ab'". I check the length of the trailing quote run by comparing the string with its TrimEnd('\'') form. If that count is odd, I drop the last character. I prefer this to cutting before doubling, because the limit is meant to bound the escaped text. It also beats trying to back off to a "safe" cut point by hand. The result can come out one character shorter than iLength, and that is fine. An input whose quotes survive the cut intact keeps an even run and is left untouched, and so is a null input.

In the object-to-SQL switch, the System.Decimal, System.Double and System.Single branches call ToString() with no provider, so they follow the current culture. The existing comment already points out that GetSQLDecimalString formats with en-US. I pass General.enUSCulture in all three branches so the separator is always a point. The zero-to-NULL handling under bZN stays as it is.

The date helper calls ToString(enUSformat) without a format string. That gives the general pattern, which includes the time, and it does not use the LongDatePattern set just before. I switch to the "d" short date format with the same provider, so only the date comes out. That is probably M/d/yyyy with no zero padding, and callers that compare against this text still need a look. Tests should cover "ab'" with length 3 giving "ab", a string whose doubled quotes fit entirely, decimal 1.5 under a comma culture giving "1.5", and the date output having no time part.